The input prompt dialog builds its window by hand, setting the title, right-to-left layout, fixed border, centred position, disabled minimise/maximise and client size itself. The settings, scan and sync windows already share a common dialog frame. The input dialog, and the About window, should use that same frame so they look and behave consistently and the setup lives in one place.

Today InputBox is a plain class whose static Show news up a bare Form and then sets Text, RightToLeft.Yes, FixedDialog, CenterScreen, MinimizeBox and MaximizeBox off, TopMost, and a 380 by 115 ClientSize. Apart from TopMost, that is the same frame DialogForm already provides from a title and client size. AboutForm repeats the same block at 300 by 110. I'll make InputBox derive from DialogForm with a private constructor that passes the title and 380, 115 and sets TopMost, since TopMost is specific to this prompt. Show then creates an InputBox instead of a Form, and the label, text box, buttons, AcceptButton and cancel handling stay as they are. Keeping the constructor private means callers still go only through Show. AboutForm gets the same treatment, and DialogForm's summary should list About and input windows.

I should check that DialogForm sets nothing extra that would change InputBox's behaviour, such as default buttons or a different AutoScaleMode. A test should confirm that the prompt still opens centred, right-to-left and topmost at the same size, that OK returns the text, and that closing the window without enableCancel still reports Cancel.